The message deserializing constructors in CaldaVan.ZendeTro name their BinaryReader variable "writer". Anyone reading or maintaining the parsing code is misled into thinking it writes data. The reader variables should be named for what they do, with no change in behaviour or wire format.

In LoadAlarmQueueMessage's constructor from MessageBase, a BinaryReader wraps a MemoryStream over this.Data, but the local is called writer. It reads an Int32 count, then loops that many times, calling AlarmData.Read with it for each entry. The same misnaming appears in the other deserializing constructors, such as NodeChangedMessage, NodeAddedMessage, AlarmMessage and DeleteNodeMessage. It is probably copied from the matching serializing constructors, where a BinaryWriter is correct.

The fix is a rename to reader, done consistently in each file so the pattern reads the same everywhere. I leave the logic alone, including the unchecked negative count here, which still gives an empty list. The read order and the length checks in the node messages also stay as they are. Nothing outside these constructors should depend on a local name. Existing round-trip serialization tests should pass unchanged. A round trip of a queue with several alarms should confirm nothing moved.